The helper that RSA-encrypts text for the web API client uses misleading names. The text to encrypt is called "proclaimText", the key argument is "publickeyinfo", and the private routine that decodes the key string is named as if it produced "proclaim" text. Anyone reading it has to work out which value is the plain text and which is the public key. I want the names to say what each value is: the input text, the encoded key info, and the decoded public key. Casing and style should be consistent. Encryption output and behaviour must stay exactly the same.

Today `CipherText` takes `proclaimText` and `publickeyinfo` (declared with `String`, not `string`). It passes the key info through `DoProclaimText` into a local called `secretText`, then hands both to `EncryptForJava`. The decoded value is the public key, not a secret, and "proclaim" says nothing about plain text. Inside the decoder, the output buffer is `doProclaimBytes`. Nothing here is broken. The names just hide the data flow.

I'll rename only and leave every operation alone. The parameters become `plainText` and `publicKeyInfo` with the `string` keyword. The local becomes `publicKey`. The decoder becomes `ToPlainText`, since it turns the encoded key string back into readable text, and its buffer becomes `plainBytes`. While I'm there, I'll drop the redundant parentheses inside `Convert.ToByte`. I'll also return `PublicKeyFactory.CreateKey(buffer)` directly instead of going through the `pubKey` local. The nibble-recombination logic, the `BigEndianUnicode` read, and the existing comments stay as they are. I'm not splitting or restructuring the decoder, because that would mix behaviour risk into a naming cleanup.

`DoProclaimText` is private, so renaming it should be contained to this class. `CipherText` is internal, though, and its parameter names are part of its call surface. Any caller in the assembly that uses named arguments such as `proclaimText:` would stop compiling, so I need to search the project for those. Other files may be picking up the same renames. A test should pin the current behaviour before the rename. Decoding a fixed key info string should give the same public key text afterwards, and a malformed or empty input should still throw as before. Since RSA padding is probably randomized, a ciphertext snapshot may not be stable. Checking the decoded key string and that `CipherText` returns valid base64 of the expected length is the more reliable assertion.